On the media gallery screen, an item's row is refreshed several times per property change once it has been bound more than once, and the image loader is never stopped when the adapter or activity goes away. Each change should refresh its row exactly once, and the loader should be released on teardown so nothing lingers.

Each time a view is bound, the adapter subscribes OnPropertyChanged to the media item's PropertyChanged and never unsubscribes. A recycled or rebound row for the same item therefore stacks handlers, and one property change makes several redundant refreshes of that row. The simplest fix is to unsubscribe just before subscribing. Unsubscribing a handler that was never attached does nothing, so the first bind still works, and repeated binds keep exactly one handler per item. I could instead track which items already have a subscription, but that adds state for no gain.

The adapter also keeps a Picasso instance that it never shuts down. I'm overriding Dispose to call Picasso.Shutdown before the base dispose. The activity gets a matching Picasso?.Shutdown in its cleanup. That part still needs a look to confirm whether both hold the same instance, because a double shutdown has to be harmless. A test should bind one item several times, raise a single property change, and check that the row refreshes once.